In the item shop, the detail box for a food pack does not show what the pack costs. Buying a pack I already own adds a second copy of its id to my bought items. The box should show the pack's coin price, and a repeat purchase should not add the pack twice.

ShowFoodpackDetail sets the picture, hides the duration row and fills in the name, but never touches _price. Whatever the box last displayed, say an item opened just before, stays on screen. OK buys the pack through NewShopController, so the true cost is the Coin of the NewShopData entry that shares the pack's id. I'll look that up with GetShopItemData(packData.id) and show Coin. I'll fall back to FREE_STRING when there is no entry or Coin is 0, the same convention the other items presumably use. In NewShopController, the FoodPack branch adds shopItem.id to boughtShopItemID without checking for it. I'll guard the add with Contains so the list acts like a set.

The test opens an item detail first and cancels, which leaves a stale price behind. It then opens the Pack_Fruit detail and expects a price of 100. It buys the pack, buys it again, and checks that boughtShopItemID holds exactly one "Pack_Fruit". It also checks that no exception was thrown.